Automation callers and tests cannot easily stand up the server API feature container on their own. The goal is to bring up the server API for a named server with nothing more than a lite container and a startup environment the caller creates. The result should be a working configuration manager, licensing provider, backup, task and dashboard services, all talking to that server's watchdog. This matters because a test should be able to write a setting through the API and see the running watchdog hold it, without pulling in the rest of the console or snap-in wiring.

ServerApiFeaturesContainer already declares the provider properties an API consumer needs: ConfigurationManager, BigListSubsetModifierFactory, BackupPresentation and others. It also keeps private fields for an XML subset serializer provider and a watchdog WCF service provider. What I need is a public entry point that takes only what an outside caller can build: an ILiteContainerContentManager, a Common.Containers.StartupEnvironmentContainer and a server name. From those it should fill in every one of these providers. The base class takes the container, the startup container, the server name and a port, and I pass 13100. That is probably the port the watchdog's service endpoint listens on, so it is worth confirming against the watchdog side.

I want everything registered through RegisterSingleton with lambdas, so constructing the container never touches the network. The WCF lookups through _watchdogWcfServiceProvider().GetService<T>() happen only when a caller first asks for a service. _watchdogWcfServiceProvider is just the base ServiceProvider, assigned first so the later lambdas read a set field. A few registrations depend on each other. The big-list modifier factory needs SubsetTypeManager() plus the XML serializer from StartupContainer.CommonContainer, so SubsetTypeManager is registered before it. The antivirus and antispam base-age calculators take CurrentTimeProvider from the common container, not anything server-side. The licensing provider wraps the watchdog's ILicensingProvider together with its ILicensingStatusProvider, so API callers get status information through one interface. ObjectStoreComponentLogger is a plain local ComponentLogger named "ObjectStore". I could instead have callers resolve each service from the WCF provider themselves. But then every automation script would repeat this wiring, and the console and the API would drift apart.

One thing I still need to look at is whether anything in this container must run after registration is complete. The console path calls OnProvidersRegistrationIsComplete on its container, while the API helper in the new test does not. Because everything here is lazy, that is probably fine, but it needs checking. I also need CreateXmlSubsetSerializerProvider and CreateConfigurationManager to exist as instance methods reachable from the constructor.

The test should start a watchdog process and build the API against "localhost" the way an automation caller would. It should modify IExchangeMailboxCountSubset through api.ConfigurationManager() and assert that the watchdog's own ConfigManager loads the same Count of 42. That pins down a real round trip rather than a local cache. It should also assert that the licensing provider reaches the watchdog and reports NoFunctionality for the test environment. A console-side test is going in alongside, checking that local settings saved by one CommonConsoleContainer come back in the next.